The hero tests cover hiring, the role attribute screen, combining and experience, but several hero flows players use every day have no coverage. Nothing checks that tapping a team seat takes that hero out of the team and tells the server the new seats, or that the last hero can't be removed. Nothing checks the star-up and quality-up result screens, putting a bag item on a hero (or refusing one the hero's profession can't wear), or the reply to mounting a gem. These screens can break silently, so each flow needs a test that pins its visible result and the request it sends.

Today each test that needs the role screen repeats the same steps. It boots, enters the game with gold and the debris item, hires, runs OutFightHeroInit, clicks the Role button on the main scene, and runs the loop. The hire helper always asks for template 120301001 and answers with the fixed kHero reply. That is fine for one hero, but the team-seat test needs a second hero in the team, so the helper should take the template and the reply as arguments, with defaults that keep the current callers unchanged. I'll also move the role-screen setup into a shared step that takes extra bag items, since the equipment test needs two items in the bag.

The hero reply gives a talent id of 501. That is probably not a real talent. The quality screen looks up the talent that a new quality unlocks, so I'll give the hero the four talent ids 190000001 to 190000004 and update the hire assertion to read level 2 from 190000001. The quality screen title should then come out as the opened-talent text for Whirlwind, learnt at level 1.

Reading requests is the next problem. The combine test takes the first message from Server.Ins.Receive, which only works because nothing else was sent before it. In the seat and equipment tests the game sends other requests first, such as the hire and the item list. So I'll read messages until one has the protocol I'm waiting for, and deserialize that one. Queued answers already work this way, so this is safer than counting messages. If the protocol never arrives, the loop ends on null, and the deserialize then fails loudly, which is the outcome I want.

For the seat test, hire a second hero with the ids swapped, re-run OutFightHeroInit, and tap RoleSlot1. The CP_SET_TEAM request should hold 100100002 in sit_1, 0 in sit_2, and the siege attacker team type. The first ZS should now be in mHireHeroList. A second tap on the last hero must leave choosedRole with one entry and show alert 210100003. For the growth screens, I'll drive StarEvolve with before values of 500, 60 and 20 and compare them against the hero's current 600, 70 and 24. The star layers should show 1 star before and 2 after. For quality, I'll set the before data, raise the hero to quality 3, and check that the sprites read slot_2_1 and slot_3_1.

The equipment test drops item 30 on the equipment screen through AddEquipmentResource. It should send CP_WEAR_EQUIP with the hero, 30, and no item taken off. EquipSolt4 should then hold 30, and the hero's HandWepen equipment should be 30. Dropping item 31 should be refused with alert 210100007. The gem test first sends CP_EQUIP_GEM with an empty success reply and expects Gem_Mounting_Finish to fire. It removes the listener afterwards so later tests aren't affected.

These tests may show that the game code behind some of these screens doesn't do what they expect yet. The seat removal, the profession check, the quality talent lookup and the gem-mount notification each still need a look, and probably small fixes, alongside the tests. The alerts appear as their message keys rather than translated text, so the tests assert the keys.